The card receipt printing code in the Presentation.Models printing flow declares its local receipt XML variables with explicit `string` types. Other parts of the codebase use implicit typing. Bring these locals in line with that convention so the style is consistent and easier to review. Behaviour must not change.

When a tender's `Payment.TenderType.Function` is `TenderTypeFunction.Card`, the printing code takes `ReceiptInfo[0].Value` for the customer receipt and `ReceiptInfo[1].Value` for the merchant receipt. It stores each in a local declared as `string`, passes it to `Print`, and throws if `Print` returns false. Nothing is wrong with how this works. The only gap is that these two locals are typed explicitly while the preferred style is `var`. This is probably part of a wider style cleanup that touches other files as well.

Switching to `var` is enough. The type is inferred from `.Value`, which already yields the string that `Print` accepts, so overload resolution and behaviour stay the same. I'm leaving the index access, the `await Print(...)` check and the bare `throw new Exception()` alone, because changing them would go beyond a style pass. No new test is needed. Existing receipt printing tests should still pass unchanged, and the build confirms the inferred type.